The wear-over-time grid loads its rows lazily in pages of 200 on a background task. When the grid is reset (cache cleared and row count set to zero) while a page query is still running, that late page still lands in the new cache. It can also be written from a worker thread instead of the UI thread, so the grid can show stale or mixed rows after a refresh. Separately, the check that compares the grid with the chart data pairs the wrong samples and reports false mismatches. Grid contents and that check should stay consistent after resets.

Right now, when a page is missing, the request method adds the page index to `_paginasEmCarregamento` and starts a `Task.Run` that calls `ConsultarPaginaGridBanco(offset, 200)` and then `AplicarPaginaNoCache` straight away on the pool thread. Nothing ties that result to the grid state that existed when it was requested. If the reset path clears `_cacheGridDesgaste` and sets `_totalRowCountDesgaste` to zero while the query is in flight, the old page still comes back and fills the fresh cache with rows from the earlier dataset. Because the apply step runs off the UI thread, it also touches cache and grid state without being marshalled back to the UI.

My plan is a generation counter, `_geracaoPaginasGrid`. The reset path increments it when it clears the cache. The request captures the current value together with `SynchronizationContext.Current` before starting the task. When the query finishes, the result goes to a new method, `AplicarPaginaNoCacheSeAtual`. It returns early if `dgvDatosDesgasteTempo` is disposed. It then compares the generation on the UI thread and applies the page only if the generation still matches. I post through the captured context when there is one. Inside the method I also use `InvokeRequired`/`BeginInvoke` as a fallback, and I catch `InvalidOperationException`, which covers a handle torn down in between. I prefer the counter to cancelling the task because the query itself is cheap to discard. A token would also have to be threaded through `ConsultarPaginaGridBanco`. Checking the counter on the UI thread avoids a race between the reset and the check. One thing still needs a look: when a stale page is dropped, its index may stay in `_paginasEmCarregamento`, depending on how the reset path and `AplicarPaginaNoCache` clear that set.

The comparison loop pairs `_listaTimestamps[i]` and `_listaDesgaste[i]` with grid row `i`. The comment already says the chart lists run oldest-first and grid row 0 is the newest, so index 0 of the lists is compared with the newest row. I will read the lists from the end, at `Count - 1 - i`, and extend the comment to say so. This assumes both lists have the same length and at least `amostras` elements.

Tests should cover three cases. A page requested before a reset but finished after it must not appear in the cache. A page whose generation is still current must be applied. The comparison must match the newest chart point against grid row 0.